The public AdvertisingManager class in SeldaLor.Advertising has no bodies. Its static events AdRewardsChanged, BubbleIntegralWallFirePwChangeEvents, BubbleIntegralWallRewardsChanged and IntegralWallClosed, its ExitAd, OpenIntegralWall and ToastAd methods, and its IStringable.ToString are all declared extern. Apps that call them get nothing usable. Every member of this surface should work: subscribing to and unsubscribing from each event, exiting an ad, opening the integral wall with or without a navigation command, and handling toast activation. Reward notifications should come with the public AdRewardsChangedEventArgs type that callers already see.

Right now AdvertisingManager is only a shape. Every static event and method is declared extern, and so is the explicit IStringable.ToString, so nothing behind it does any work. The same is true across the sibling public types: AdReward, AdRewardsChangedEventArgs, AdErrorEventArgs, AsyncError, CloseButton, AdControl and Test are being filled in at the same time. Most of them wrap an internal counterpart, such as AdReward2 or AdRewardsChangedEventArgs2, that holds the real logic.

The project probably already has an internal AdvertisingManager2 that does the work: it raises events and runs ExitAd, OpenIntegralWall and ToastAd. The simplest correct fix is to forward each public member to it. The methods can be one-line delegations. The string-typed events and IntegralWallClosed can use custom add/remove accessors that subscribe the caller's handler straight onto the matching AdvertisingManager2 event, because the delegate types are identical. For OpenIntegralWall I keep both Overload attributes, OpenIntegralWall1 and OpenIntegralWall2, unchanged, since Windows Runtime needs them to tell the two apart.

AdRewardsChanged is the awkward one. Inside, the event carries AdRewardsChangedEventArgs2, but the public contract promises AdRewardsChangedEventArgs. One option is to re-raise from a single internal subscription. I'd rather wrap each caller's handler in a lambda that builds an AdRewardsChangedEventArgs from the internal args and then calls the caller's handler. That needs the internal constructor AdRewardsChangedEventArgs(AdRewardsChangedEventArgs2), which maps every internal reward to a public AdReward. The catch is removal: a fresh lambda can't be unsubscribed later, so I keep a static dictionary from the caller's handler to its wrapper. Add stores the wrapper and subscribes it. Remove takes the wrapper out with Remove(key, out value) and unsubscribes it only if one was found. I lock on the dictionary because static events can be touched from more than one thread.

Edge cases: if the same handler is added twice, the second add overwrites the dictionary entry, but both wrappers stay subscribed. After that a single remove detaches only the newer one, which differs from normal multicast semantics and is worth noting. Removing a handler that was never added does nothing. A null value would throw as a dictionary key, so that path needs a look. The explicit IStringable.ToString simply returns nameof(AdvertisingManager). H5Launcher becomes public and its Load now takes INavigationCommand, which probably fits OpenIntegralWall passing through a public command type. That flow still needs checking against AdvertisingManager2.

Tests should check the following. A handler subscribed to AdRewardsChanged receives an AdRewardsChangedEventArgs whose AdRewards match the internal rewards. After removal it receives nothing further. Removing an unknown handler does not throw. The string and object events pass through unchanged. ExitAd returns whatever AdvertisingManager2.ExitAd returns. Both OpenIntegralWall overloads and ToastAd reach their internal counterparts.